The static registries of active delay and thread-safe scopes are read and changed from several threads with no coordination. A scope created or disposed on one thread while a command raises CanExecuteChanged on another can break the lookup, or give two scopes for one command. Command event raising and scope lookup should be reliable under concurrent use.

Today OnCanExecuteChanged and the two scope getters for commands run LINQ Count and First over DelayEvents.InDelay and ThreadSafeEvents.InThreadSafe with no synchronization. Scope constructors add to these static lists and Dispose removes from them, possibly on other threads. An enumeration can therefore fail partway through. The check-then-create pattern in the getters can also race, so two threads may each build a new scope for the same command. I'll lock on the list objects themselves, since the scope classes lock those same objects when they add and remove. Monitor is re-entrant, so a constructor that locks again on the calling thread is fine, and the lookup and creation become one atomic step.

Where both lists are involved I always take InDelay before InThreadSafe, matching the property-changed extensions, so no two paths can take them in opposite order and deadlock. The delay getter only needs InDelay. The thread-safe getter takes both, in that same order. The event dispatch in OnCanExecuteChanged now runs while the locks are held, so whether any handler or dispatch blocks on another thread still needs a look. Tests should hammer scope creation, disposal and event raising from parallel threads. They should check for no exceptions, a single shared scope per command, and no hangs.